The About dialog shows the wrong version number. It should show the version of the running application, but it shows the version of the shared toolkit library the dialog lives in. Users and support staff need the real application version.

Today `AboutDialog` builds its title from `GlobalVariables.ProgramTitle` followed by `GetType().Assembly.GetName().Version`. `GetType()` here is the dialog's own type, which lives in the AppKit assembly. So any application built on the kit shows the kit's version, not its own. The one exception is an application that subclasses the dialog. The object that actually belongs to the application is `Application.Shared`. Its runtime type is probably the application's own subclass, so taking the assembly from `Application.Shared.GetType()` gives the application's version.

I won't use `Assembly.GetEntryAssembly()`. These components seem to run hosted inside another process, such as a browser or a test runner. In that case the entry assembly is the host, or it is null, so it would give the wrong answer.

There are two things I still need to check. First, that `Application.Shared` is always set before the About dialog can open. Second, what happens when an application uses the base `Application` class without subclassing it. It would then still report the kit's version, which is acceptable but worth knowing.

A test should open the About dialog from an application and assert that the title text ends with that application's assembly version.